Several legacy behaviours that callers depend on have no tests, so they could change unnoticed. FindCriteria and FilterCriteria keep criteria one-based with slot zero empty. ErrorStack removes only the exact error instance it was given. Rpt_DateTime formats numbers, rejects empty input and prints today's date in a fixed month-day-year form. These behaviours should be locked down by tests in the existing data helper test class.

Callers of FindCriteria and FilterCriteria probably loop from 1 to Count and read Criteria(Count) as the last entry. So after two adds the array should have length 3, Criteria(0) should be Nothing, and Criteria(loFind.Count) should be the last field added. FilterCriteria should store its value in slot 1 the same way. For ErrorStack, the point to pin is that Remove matches by reference, not by looking equal. A fresh ErrorStackBase with the same message and number is a different instance, so removing it should throw ArgumentException and leave the original in place at index 0. Removing the original should then empty the stack. The throw probably comes from a collection base class, which I still need to check, but the test should pin the outcome regardless of where it comes from.

For Rpt_DateTime, FormatNumber should give the same result as VB's Format for the same pattern, so I compare against Format rather than a fixed string, which would depend on culture. PrintDate should equal Today formatted "MM-dd-yyyy". An empty string passed to FormatNumber should raise InvalidCastException, which is probably the string-to-number conversion failing. I keep the report checks in a separate test method from the criteria and error stack checks, so a failure shows whether the report broke.